The doc comments on UpdateActivity no longer describe what it is for or how it decides. They mention an idle gate, a headless publisher, launchers and an IIDX token. Readers need an accurate account of when a game counts as possibly running before an update installs.

The class summary says the predicate is shared by an idle gate and a headless publisher. It also explains the per-process rule in terms of publications already queued, which tells a reader little about why the check exists: deciding whether a staged update may be installed. The inner summary describes catalog executables, launchers, a single-EXE IIDX runtime with an exact token, `java` as a substring candidate for Beatoraja roots, and Store identities as client-only evidence. That vocabulary is probably out of date.

I am rewriting only the comments. The class summary keeps the point that each process is judged on its own and any proof wins, so one process vanishing mid-read cannot hide a game in another. The inner summary should name the shared hosts: busybox64 never counts, Windows10Universal counts unless its path rules out Roblox, and the dotnet and Java runtimes count only when their command line names a game. Before writing those rules down, I still need to check that the method body really does this. The sentences on fail-closed access denial or WMI failure, and on skipping processes that already exited, stay as they are. No behaviour changes, so no test changes are needed.